Several test classes each define their own private helper that looks a product up by its local name. The report tests do the same with a helper that finds the newest report file. This duplication should go, so every UI test uses one shared lookup and can't drift apart.

In this upload-to-scales test class, a private static Product(name) fetches all products through EntityManager.INSTANCE.GetAll<Product>() and picks the single one whose NameLocal matches. Stored(name) relies on it to find the scale memory item for that product's Id. The menu-orders tests carry an identical copy, and the report tests keep their own private NewestReport. I'm moving Product and NewestReport into the static Ui helper class, since that class already holds shared "act like a user" helpers like Find and WithDialog. A separate new helper class would be another option, but Ui is already where the tests look for shared helpers.

Here, I delete the private Product and add a using static for Ui. The call in Stored then resolves unchanged, and Counter still comes from the UploadScreen static import. I need to check that no other static import brings in a conflicting Product member. Behaviour stays the same: Single still throws on a missing or duplicate name. Ui also needs new usings for Brarovo.Data, Framework.Data and UI.Common. The existing tests serve as the check.